The find-results code misspells "occurrence" as "occurence" in several places: the public property on each find result, its backing field, and the parameter and local names used when results are added. The misspelling is visible to anyone who binds to or reads the property, and it makes the code harder to search. I want the word spelled correctly throughout, with the find feature behaving exactly as it does today.

When a search matches, the view model calls TryAddFindResult with a parameter named occurence. For an object-name match, that value is value.Name. For a line match, it is the matched line's text, trimmed so leading indentation stays out of the result list. TryAddFindResult builds a result object and sets its Occurence property. That property's setter stores the value in _occurence and raises OnPropertyChanged with nameof(this.Occurence). All of this works. The only problem is the spelling, which now sits in a public property name.

I'll rename the whole chain together: the local variable, the named argument occurence: at both call sites, the TryAddFindResult parameter, the backing field, and the public property. The named arguments have to change along with the parameter, or the calls stop compiling. Because the notification uses nameof, it stops compiling until it names the new property, so no string literal can fall out of sync. I'm renaming rather than keeping the old property as an alias, because an alias would leave the misspelling in place.

The real risk is anything that refers to the property by a string. A view binding a results column to Occurence would not fail at compile time. It would just show an empty column. Those bindings and any other string references still need a look, and they must be updated in the same change. The test to pin down: run a find that hits both an object name and a code line, and check that the results list still shows the matched name and the trimmed line text.